The add-in has no way to reach several grid, table and lookup actions from outside the ribbon. There is a refresh-by-range entry point for grids, but none for tables: the XL3RefreshTable command cannot refresh the table at a named range on the active sheet. There is also no callable entry point to edit the grid or table under the active cell, open their properties, edit a query generator's properties, or insert a lookup at the active cell. These entry points are wanted so that commands and other callers can trigger these actions. After a confirmed edit, the affected report should redraw.

This class already has RefreshGrid(string), which evaluates a range name on the active sheet and refreshes the grid found there. The table path only has a private RefreshTable(Worksheet, Table), which marks the table through sheet.Workbook.RefreshTable so that the next RefreshRequiredReports redraws it. Nothing resolves a range name to a table. Nothing opens the grid editor, table designer, property dialogs, query generator properties or lookup insertion from a plain method call. So any command such as XL3RefreshTable, or any other caller, has no entry point.

For the table refresh I will mirror the grid version with a RefreshTable(string) overload. It returns early if WorkbookSet.ActiveSheet is null. It casts EvaluateRange to ExcelModel.Range and uses rng.Worksheet.TryGetTable at rng.Location. If a table is found, it calls the existing marking method and then RefreshRequiredReports. I wrap the whole thing in a try/catch that shows the exception through the add-in MessageBox, because a bad name passed from a command should surface as a message and not escape to Excel. That needs using System. I will also make the two-argument RefreshTable internal, so other code can use the same marking step without duplicating it.

The dialog entry points all follow one shape. Find the object under the active cell. Show the dialog through FormExtensions.ShowDialog. Refresh only when GetValueOrDefault() is true, so both cancel and a null result do nothing. EditGrid uses the UseVueUI overload with IGridEditor/IVueGridEditor. GridProperties uses IGridProperties with an empty string array as context; I am not sure that empty array is the right context, and that still needs a look. Both go through a small RefreshEditedGrid helper. It fetches the workbook, calls RefreshGrid, passes that workbook to RefreshRequiredReports, and updates the ribbon. TableEdit and TableProperties both need the active cell and TryGetTable. They return quietly when there is no cell or no table. TableEdit passes WorkbookSet, the table and tbl.Report?.Connection to the designer, because a table may not yet have a report. It updates the ribbon afterwards, since the designer may change what the ribbon shows; the properties path does not. The new dialog interfaces live in TalmeVio.ViewModel.Forms, so that using is needed as well.

EditQueryGeneratorProperties takes a generator that may be null and falls back to ActiveQueryGenerator(). Callers that already hold a generator skip the lookup. A confirmed dialog calls RefreshQueryGenerator on the current workbook. ShowInsertLookup requires an active cell, cast to the model Range, and a connection from CheckHasConnection(false), then defers to the existing InsertOrEditLookup. I am reusing the existing helpers here and not re-implementing the lookup start logic, so the behaviour matches the ribbon path.

The edge cases are the guard conditions. The sheet may be null when no workbook is active. A name may evaluate to null, or to a range with no table. The active cell may not be on a grid or table. The user may cancel. Each of these should end without a refresh or an error dialog, except the RefreshTable(string) exception path. I am assuming GetActiveGrid tolerates a null active cell; that should be checked.

Tests should pin down a few things. RefreshTable with a name pointing at a table marks it and triggers required reports. An unknown or non-table name does nothing. An exception is shown and not thrown. Each dialog method refreshes only on a true result, and returns before showing any dialog when there is no grid or table under the cell.